The Librarian dialogs refer to transaction kinds and listing filters by their own names, such as AddChild, AddRevision, CancelCheckOut, DirectoriesOnly, FilesOnly, NotDeleted and NotOpenable. The core enums do not offer these names, so the dialog code cannot compile against the core. The dialog names should resolve to the existing values, and no stored or filtered behaviour should change.

Today the transaction-type enum ends with Add, CheckOut, CheckIn, Revert and AddComment. The listing-filter flags enum has HideFiles, HideFolders, HideDeleted, HideUnopenable and HideUnpublished, plus the Default* combinations. The dialogs' vocabulary maps onto these one to one. A first revision is recorded as Add, a later revision as CheckIn, and clearing a lock without a new revision as Revert. I make the dialog names aliases with equal values. New members with their own values would change what gets written to the transaction records and would need a translation layer. The filter aliases point to the same bits, and I add a comment saying where those names come from. The error-code enum gets the same kind of aliases.

The dialogs also pass Directory, File and Item as kinds of entries to include. Every kind is included unless it is hidden, so these names carry no bit, and I set them to 0. The edge case is that OR-ing them in does nothing, and a HasFlag check on them always returns true. Callers probably should not test them that way, and that is worth a look. A test should confirm that each alias equals its target value and that combining Directory with a Hide flag leaves the flag unchanged.